The CRM test that files a bill's attached documents builds its customer and its item with long, hand-written INSERT statements. These copy, almost word for word, the customer and item helpers that the document tests keep privately for themselves. When the master tables change, both places need fixing. The two copies also act differently: the CRM copy always inserts a new row, while the document helpers first reuse a row that already has the same name. The test fixtures should create customers and items in one shared way.

Right now J_DMS_01_Szamla_csatolt_fajljainak_iktatasa calls p.SqlErtek with an INSERT into pt_t_ugyfel, listing every billing and postal column by hand, and does the same for pt_t_tetel. It hard-codes the net price of 1000, the gross of 1270 and the purchase price of 600, and looks up the 27% VAT id and the lowest unit id with subqueries. docTests has private Ugyfel and Tetel functions that do the same work. Those functions first look up an existing row by [Számlázási név] or [Megnevezés], and only insert one if none is found. For the item, they work out gross and purchase price from the net price as 1.27× and 0.6×, rounded to two places.

I want one copy, and MostProgram is the fixture object both test classes already hold as p. So I'm moving Ugyfel and Tetel there as public members, with the bodies unchanged. docTests then calls p.Ugyfel and p.Tetel, and its private versions go away. The CRM test uses p.Ugyfel("Iktatott Vevő Kft.") and p.Tetel("Iktatott szolgáltatás", 1000D). With a net price of 1000, the helper stores the same 1270 and 600 as the old inline literals, so the item's data stays the same. A shared base class would also work, but the tests already share p, so a method on it is the smaller step.

The one change in behaviour is reuse: if a customer or item with that name already exists, the CRM test now gets its id instead of inserting a duplicate. That is probably harmless here, or better. The test still needs to pass with a fresh database and when the row already exists. Any other test class that carries its own copy of these helpers should also be pointed at p.